Many client files carry using directives for namespaces they no longer use, such as Proxy.CommonServer and several Galbenia and Grasp.IndustryTrade control namespaces. This bill file is one of them. These imports clutter the headers and hide which dependencies each file really has. Only the imports the file actually needs should remain, and behaviour must stay the same.

This bill file in the CommonClient.Bills namespace imports Galbenia.Windows.Controls.Controls, Galbenia.Windows.Controls.XiWa, Galbenia.Windows.Controls.Interface, Proxy.CommonServer, and several Grasp.IndustryTrade.Controls.CMControls sub-namespaces (CMCommonBrowse, Argument, CMPrint, CMPictureAdd). From what the file uses, these are probably left over from copied templates or code that has since moved. I keep the directives the file still relies on: System.Windows.Browser, CommonClient.Bills.BillSelector, Galbenia.Windows.Controls, Grasp.IndustryTrade.Controls.CMControls, ClientCommonLibrary.Common and CommonServer.Bills.Proxy. I leave the duplicate-looking CommonClient.Bills import alone as well.

The main risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss. The check is a clean compile. The same pass covers many other client forms and selectors, so the whole solution has to build, and no runtime behaviour should change.